The input panel that builds an editor for each IB code still switches on the old code names, such as PhyRxAntenna, LLCRouting and APPPANID. The code list now uses new names, such as PhyTxPower, NwkRrecConfig and NwkSsid, so the panel no longer lines up with it. Each code should again get the editor that fits its meaning and declared length: the right number of fields and bytes, with the same defaults and limits as before. A fixed-length value read from the panel should be the length the attribute table declares, and values should round-trip through the panel.

The panel's control factory is one large switch on IBCode. Each case builds a small set of editors: a MultiByteControl with a given Length and Maximum, an EnumListControl with fixed entries, a DataControl for raw bytes, or an IntervalControl. Together they define how many bytes the panel reads and writes for that code. The case labels still use the old vocabulary (PhyTxDuty, NwkAart, LLCStatsCounter, APPGwChange and so on). The codes now carry names like PhyCcaThreshold, MacAckTimeout, NwkUpDataStat and NwkGwSwithConfig, so the switch no longer matches the code list.

The editor shapes still fit. The old and new codes probably pair up one-to-one by position: a two-byte editor with a 0xffff limit for an address-like code, a 16-byte big-endian data editor for the key, and an Off/On enum for each flag. So I only relabel the cases and leave every editor body as it is. The four stats codes (NwkUpDataStat, NwkDownDataStat, NwkRrecStat, NwkHelloStat) keep sharing one body, and so do the two retransmit configs. The section comments stay. The comment in the NwkChannelPage case still calls it APPCH, and I may reword that, but the behaviour it describes stays the same.

I considered keeping the old names as aliases in the enum so the switch would compile unchanged. That would leave two names for each code and make the panel disagree with how the attribute table and tests refer to them. Building editors generically from the attribute table was also possible. But several codes need hand-tuned multi-field layouts, such as the hidden preset byte in the channel page and the interval-plus-mode layouts, which a table length alone cannot express. A straight rename is the smallest change that keeps those layouts.

The trailing block of "Not Implemented" cases only did break, which is exactly what default does. Most of those names probably no longer exist in the enum. I drop the block entirely rather than rename it, and codes without a case still fall through to default with no editor. For fixed-length codes that may matter, because the panel's value length comes from its editors. I need to check that every fixed-length code in the attribute table either has a case here or is built somewhere else.

The byte layouts tests should hold steady are these:
- NwkChannelPage returns the preset 0x02 followed by two channel bytes, defaulting to 0x1d, 0x1e.
- NwkChannelPage rejects a value whose channel bytes fall outside its list.
- NwkFixParent round-trips six bytes, and its string form reads as on/off, parent address and parent node type.
- NwkHelloConfig accepts 0x21, 0x10, 0x03 and rejects a first byte of 0x80.
- A variable-length code like NwkNeighborTable accepts any length in its range, and rejects nine bytes and null.
- Laying out NwkRrecConfig gives four fields in left-to-right order inside the box.

The broadest check is a theory over every fixed-length entry in IBAttribute.AttributeList. For each one, the panel's Text should equal the attribute Description. GetValue should return exactly the declared length, SetValue should accept that value back, and SetValue should refuse a value one byte shorter. That theory catches a case tied to a code of a different length, or a code left without an editor, because the byte count would not match. Other files that switch on the old names will also need the same rename, and I still need to look at them.